Every test that drives the studio through `StudioHost` first has to register a handful of application host services before plugins load. These are the drawing's accentuation service, the print variable environment, user data, message groups and image highlighting, and in places the wait cursor or drawing validation. Tests that forget one fail for reasons unrelated to what they check. The host used in tests should supply these itself, so each test registers only the collaborators it actually observes, such as the report layout manager.

Right now this test's setup builds a `StudioHost` and then registers several services by hand into its `UnityContainer`. `ICadAccentuationService` maps to `CadAccentuationService` with a `HierarchicalLifetimeManager`. `IVariableEnvironmentProvider` maps to `VariableEnvironmentProvider`. `IUserDataRepository`, `IMessageGroupProvider` and `ICadImageHighlightService` get empty private stubs (`Benutzerdaten`, `Meldungsgruppen`, `Hervorhebung`). Only after that do the `IPrintServiceUI` layout manager and `LoadPlugins` follow. The same block, with small variations, is copied across many test classes. That is the real problem: the knowledge of which services the application host supplies lives in every test, not in the host.

I want `StudioHost` to register these defaults itself, probably in its constructor so they are in place before anything the tests do. Then this setup shrinks to the layout manager registration and `LoadPlugins`, and the three stub classes go away. I prefer this to a shared base class or helper in the test project, because the host is what stands for the application, and every future test gets the defaults for free. The defaults must also cover what the other tests needed: `IUiServices` with a wait cursor, `IZeichnungsValidierungsService`, and a null-returning `IManufacturerRepository`.

The edge case is overriding. Tests still register their own `IManufacturerRepository`, `ISelectionDialog` and `IPrintServiceUI` after the host is built, and in two cases after `LoadPlugins`. Later Unity registrations should win, but I need to check that no plugin resolves and caches a host default before a test's override lands. The existing assertions on the report model, such as the `Teilstrecken` ids, should keep passing unchanged. That pins down that the host defaults are enough.